When two users export the daily plans to Excel within the same second, both exports are written to the same file in the Downloads\Excel folder, and one overwrites the other. Every export should produce its own file, so that nobody receives another user's spreadsheet or a half-written one.

Right now the export builds the path from the site folder plus Downloads\Excel. The file name is Resx.DailyPlans, an underscore, and DateTime.Now formatted as yyyy-MM-dd_HHmmss, followed by .xlsx. The timestamp only goes down to the second, so two requests landing in the same second get the same path. The existing comment even says this. The XLWorkbook for each request then writes to that shared path, so one user's file replaces the other's.

I could add milliseconds to the format, but that only makes a clash less likely, not impossible. Checking whether the file already exists before writing leaves a race between the check and the write. Adding a Guid.NewGuid() suffix in "N" format makes each name unique and keeps the readable timestamp in front. I'll update the comment to match. The name gets longer, and whatever serves or later cleans up these files probably still needs a look in case it expects the old pattern. A test should check that two exports built in the same second end up with different paths and that both files exist.